Three private string fields in the DruidesEPmsi service are named as if they were unused placeholders. In fact they carry the working temp folder, a second folder derived from it, and the local SQLite file path. Nearly every table-creation and import method builds its connection string from them, and one method sets the path that the others depend on. The names hide that dependency and make the code hard to follow and review. Each field should get a name that says what it holds, and every place that uses it should be updated, with no change in behaviour.

Right now the class declares `firstUnusedText`, `secondUnusedText` and `thirdUnusedText`, and none of them is unused. `secondUnusedText` is set to a per-transmission folder under the system temp path, and that folder is deleted and recreated. `thirdUnusedText` is that value with "DataImp_Val" appended, also deleted and recreated. `firstUnusedText` is set in the base-creation method by combining the temp folder with a looked-up file name. The other table-creation methods then read it when they open a `SqliteConnection`. The comments already explain the ordering, because the names give no hint of it. Several methods also put `secondUnusedText` into the Password part of the connection string and `thirdUnusedText` into the Data Source of the Transfert, Ace and Qualite databases.

I'm doing a pure rename: `sqliteFilePath`, `tempDir` and `tempDirSauvegarde`. I'm not touching the values, the order of assignment or how the strings are put together. Moving the path into a parameter or a computed property would make the ordering clearer. But it would change when the value is evaluated, and the "must run first" comments describe exactly that ordering. The aim here is readability without any change in behaviour. The looked-up string-table entries stay as they are; I only swap the identifier between them.

The fields are used across several files that share the class, probably as a partial class. So the declaration, the setup method that assigns the folders, the zip-extraction and file-search code, the stay, ACE and quality table builders, and the per-facility "_Datapmsi.sqlite" methods all have to change together. The XML doc comment that mentions the old name also needs updating. The compiler catches any use I miss. A test should check that the connection strings built after setup are character-for-character the same as before, and that the base file is created under the temp folder.